Several client forms pass enum values to PriteTra calls that probably do not match what the library actually defines, so the project does not build cleanly. The merge mode given to `MergeFrom`, and some `FetchMode` and `SaveBehaviour` values, are spelled or chosen differently from form to form. In this epicrisis diagnosis form, confirming an edit dialog must still copy the edited section or diagnosis fully over the stored one, and the form must still fetch its full object. The forms need to compile against the library and behave the same way as each other.

This form has four dialog handlers. Each one clones a section or a diagnosis object, opens it for editing, and calls `MergeFrom` with `MergeOverwriteMode.Overwrited` when the user confirms. That applies to `CdaSectionDgnRenmezo`, `CdaDgnRenmezo` and `FinalDgnRenmezo`. After the merge, the handler calls `RefreshData` and/or `SetDirty`. The designer code sets `FetchMode` to `ExtendedObject`. Other forms spell the same intent as `MergeReplace`, `Full`, `AllObjectData`, `All`, `Single`, `Singly` and `LocalData`. The library enums most likely expose a smaller canonical set, so the odd names are the likely cause of the build failures.

The intent in every handler is clear from its comments: an OK result writes the edited copy over the original. So I map every merge mode to `Overwrite`. I keep the `null` third argument where it is passed, and I leave the refresh-before-`SetDirty` ordering alone, because the comment on it explains why it matters for the caption and the delete button. For fetch modes I keep the meaning each form had. This form asked for an extended, whole object, so it becomes `Full`, the same as `AllObjectData` and `All` elsewhere. Forms that asked for a single or local fetch go to `Default`. I would not collapse everything to `Default`, because that would quietly change what the data-heavy forms load. Adding aliases in the library is also not my choice, because that would keep the inconsistent names alive.

This setting lives in `InitializeComponent`, so the designer may rewrite it. I need to make sure the designer accepts `Full` when the form is reopened. The other forms that get the same treatment include the prescribed-drug, vital-params, scores, elderly-care, neuropsychiatric-certificate, pulmonology and request-run-type forms, and the files not yet touched still need a check for the old names. A test should pin down three things. Confirming each dialog overwrites every edited field on the stored object. Cancelling leaves it unchanged. After an add, the form is dirty and the delete button is enabled.